The store controller's card-building code is hard to follow because its local names mislead. In the weapons grid, the loop start, the array slot and the weapon being placed are tracked under names that do not say what they hold. The location cards are spaced using a value named after coins. The menu music is created through a throwaway local called `name`, which also hides the component's own name. Please tidy these names so the code says what it does. The store must behave exactly as it does now: same cards, same order, same positions, same music object.

CreateWeaponsCards builds a grid of weaponsColumns by weaponsRows cards. It places each one from weaponsCardsPosition using the horizontal and vertical spacing, parents it there and calls Init with the current weapon type. It then stores the card and moves to the next type, and it returns as soon as it has placed BurningAccordeon. Three locals carry this state. weaponsStart is always 0 and only serves as the outer loop's start. weaponsArray is the card's slot in weaponsCards. weaponsTemp is the WeaponTypes value being placed. None of those names says what the value is, and "Temp" suggests something short-lived when it really walks the enum across the whole grid.

My plan is to drop weaponsStart and start the loop at 0 directly, and to rename the other two to cardIndex and weaponType. I am keeping the loop shape as it is. Rewriting it as a single pass over the enum would be tidier, but it would change which positions cards land in and how the grid bound interacts with the early return. In the locations setup, coinsDistance is really the horizontal spacing between location cards, so it becomes locationsDistance, still 50. In the startup code, the local string name holding "MenuMusic" shadows the MonoBehaviour's inherited name property, and its only use is the CreatePersistentObject.Create call. I will pass the literal straight in.

The edge cases to keep are the order of the checks and increments. The BurningAccordeon check happens after the card is stored and before either counter moves. If the grid has more slots than weapon types, the rest of weaponsCards stays null. If it has fewer, the loops end without reaching the return. Renaming keeps all of this as long as the statement order is untouched. The music object's name has to stay exactly "MenuMusic", because other code probably finds that object by name. That is worth a quick search before I finish.

A test should check that the weapon cards come out in the same column-major order as before, with the same types and world positions. It should confirm that creation stops at BurningAccordeon, that location cards are still 50 units apart, and that a persistent object named "MenuMusic" exists after startup.